When web sheets are produced with judge analysis under FairPlay, each sequence's judge analysis page should show that sequence's own style averages. Today the figures are not reliably per-sequence, and producing the output a second time should give the same averages as the first run.

In the calculation, when JdgAnalysis is on, AVsAndSDs is only re-dimensioned if it is too small for 99 rows or for column CJAseq. Otherwise it keeps whatever was in it, so column CJAseq still holds the sums from an earlier pass. The style sums then keep piling up: each later output drifts further. The web judge analysis page reports these as the sequence's style averages, so they come out wrong.

I could re-dimension the whole array every time, but that would also wipe the other columns, which other code probably still needs. Instead, when JdgAnalysis and WebSheets are both on, I zero rows 0 to 98 of column CJAseq just after the size check. That clears only this sequence's column. The test sets the FairPlay sequence option, generates the web report twice and reads the "Judge average" text from the judge analysis page. It checks that the value is not ".00" and that both runs give the same text.